When a report band has an injected band and its rows are inserted and copied, the inserted-rows bookkeeping comes out wrong. The row count it records does not match the rows actually inserted. Later offsets in the generated report then shift incorrectly. The recorded inserted rows should match the range that was actually copied.

The block runs when L - P.LastResponse > 1. It calls InsertAndCopyRange for L - P.LastResponse - 1 copies. If P.HasInjectedBand is set, it then overwrites P.LastResponse with (L - 1) * Q.RowCount. After that, for any TagType other than RowsNoInsert, it calls AddInsertedRows with (L - P.LastResponse - 1) * Q.RowCount. So in the injected case, the count passed to AddInsertedRows uses the already overwritten LastResponse. The insert call used the old value, so the recorded count no longer matches the rows inserted, and it can even come out negative.

The fix is to record the inserted rows first and only then update LastResponse for injected bands. That way AddInsertedRows and InsertAndCopyRange see the same LastResponse. The non-injected path is unchanged, since it never writes LastResponse here. A test should run a multi-record band with an injected band using an insert mode. It should check that the rows after the band land at the correct offsets. It should also cover RowsNoInsert, which skips AddInsertedRows but must still have LastResponse updated.